The zero reading " 00.0" is typed out by hand in the number formatters and report rows, and the panel layout starts panels a hardcoded 26 pixels down. The zero display should come from one shared definition, and the panel offset should follow the caption strip's actual height.

Today the two formatting paths return the literal " 00.0" when the value is zero (the z == 0 and n == 0 checks). The report's zero reference rows build the same literal, and a private sZero field already holds that exact string for the disconnect and zeroing displays. If anyone changes the format in one place, the others drift apart. So I return sZero from both formatter branches and use it for the report rows as well. I also widen its doc comment to say it is the zero reading as numFormatter writes it. The string value itself stays " 00.0", so nothing should change visually. A test should check that a zero input to each formatter yields exactly sZero, and that the report's first row matches it.

In setPanelDimensions, iTop is a fixed 26 that stands in for the strip above the panels. I tie it to iCaptionHeight so the layout follows the strip if its height changes. I still need to check where that value is set, and that it is ready before setPanelDimensions runs, so iTop is not zero on the first layout. The comment is reworded to match.